In the supplier bank-account grid handler, the index of the clicked row is stored in a throwaway local named `x` and then assigned to the bank binding source. The name tells the reader nothing. Tidy this so the code reads directly without changing what clicking a row does.

Right now the handler casts the sender to a DevExpress GridView, calls GetDataSourceRowIndex with e.RowHandle, and puts the result into a local `x`. It then sets parbancoBindingSource.Position from it. `x` is used nowhere else. The comment above already explains that the clicked row's list index moves the bank list, so the temporary adds nothing. I want to assign the expression straight to Position. Renaming the local to something meaningful would also work, but the comment already carries that meaning, so inlining is the smaller edit.

Behaviour must stay the same. Position gets the same value, Current is read right after as before, and the disabled-bank logic that follows is untouched. The `as` cast still yields null if the sender is not a GridView, exactly as before. No other code needs to change. A test that clicks a row and checks the selected bank should still pass, and no new test is needed.